When the property card's button or interactable reference is not assigned in the Inspector, the fallback lookup can fail to find one that sits on a child object. The card should reliably pick up a Button or BaseElementInteractable from itself or its children, whether in the Editor or in builds.

Right now, when `button` is unassigned, the card calls `GetComponent<Button>()` and uses C#'s `??` to fall back to `GetComponentInChildren<Button>(true)`. The same pattern fills `interactableButton`. The comment says this is fine because `GetComponent` returns true null when nothing is found. In the Editor, though, Unity can return a destroyed-style placeholder object rather than real null for a missing component. That placeholder compares equal to null under Unity's overloaded `==`, but `??` treats it as a real reference. So the child search may never run, and the field ends up holding a "null" object. This probably also draws analyzer warnings about `??` on Unity objects.

Rather than rewrite each lookup as an explicit `== null` check, I'll call `GetComponentInChildren<T>(true)` alone. It already checks the object itself before its children, so a component on the card still wins. Passing `true` keeps inactive children in the search. Since the old comment explained the `??` trick, it should change to describe the self-then-children order instead.

A play-mode test should put a Button and a BaseElementInteractable only on a child, and only on an inactive child. It should check that both fields resolve. It should also check that a component on the card itself is preferred over one on a child.